The calibration screen and a few related scripts are hard to read because of redundant conversions. Screen sizes, rect coordinates and texture dimensions are wrapped in explicit float casts that the compiler already applies, and arrays are cast to System.Array or passed through a helper just to get their length. We want this noise gone so the layout and loop logic is easy to follow and maintain. Behaviour must stay exactly the same: the same resolution, scale factors, rects and loop bounds.

In CalibrationScreen.Start, resolution is built from UnityEngine.Screen.width and height with each one cast to float. The scale factors x and y divide those widths by 1280f and 800f with the same casts. The loops that reset completedCalibration cast the bool array to System.Array before reading Length, and the full-screen background DrawTexture call builds its Rect from float-cast zeros and screen dimensions. None of these casts changes anything. An int divided by a float literal is already float division. Vector2 and Rect constructors take floats, so int arguments convert implicitly. A bool[] has its own Length. I am dropping the casts, not pulling the values into helpers, because the aim is only readability.

The main thing to check is that no integer division slips in. Both divisors, 1280f and 800f, stay float literals, so x and y are still fractional. On 1920x1200, for example, both are still 1.5. The loop bound is still the full array length of eleven, so both reset loops clear every entry, even though the later code only reads indices 0 through 8.

The same cleanup is going into other scripts. PenVolumeSensor uses the array's Length instead of the extensions helper. DrawAndColorMenu drops float casts on resolution.y and on the rect arguments. Drawing drops casts on texture dimensions and on the loop counters it compares against float widths, and uses the array's Length for the sample count instead of the extensions helper. In Drawing I keep the int casts passed to GetPixels and in the pixel index, because those narrow floats to ints and really do matter. A test would confirm that resolution, x and y match the screen size divided by 1280 and 800. It would also confirm that after reset every completedCalibration entry is false, and that the first page shown is unchanged.